Two small helper methods in the SyroZa utility class each declare a local string, assign it on a separate line and then return it. That extra variable adds noise and nothing else. The helpers should be tidied to read simply, while their behaviour stays the same.

ExtractApplicationPathExename declares a string s, assigns it the Location of the executing assembly, and returns it. convert_Byte_to_String declares data, assigns it Encoding.Default.GetString on the passed array, and returns it. In both methods the local exists only to be returned. I will have each method return the expression directly. The result is identical: the same call on the same input, so the value, any exception such as a null array reaching GetString, and the use of Encoding.Default all stay as they are.

I could also turn these into expression-bodied members, or change the encoding to something more explicit than Encoding.Default. I am doing neither. The first is a style jump that the rest of the class does not follow, and the second would change what the method returns. Because the signatures are unchanged, no callers need editing. A test comparing the returned path and a decoded byte array against known values should still pass unchanged.